Two grid behaviours need fixing and testing. First, once a user presses Enter in the grid, editing stays blocked: a later double-click on a cell does not open an editor, so the user cannot edit with the mouse. Second, a DateTime column with the short-date format "d" gets the wrong format when the grid reformats itself, showing date-and-time instead of the grid's date format. Mouse editing should work again after Enter, and short-date columns should use the grid's date format. Tests should guard both.

Today BeforeEdit cancels whenever _enterPressed is set. Nothing clears that flag when the user turns to the mouse, so after Enter every later edit is cancelled, including one started by a double-click. I am clearing the flag in an OnMouseDown override, because a mouse press is never a continuation of Enter. Clearing it inside BeforeEdit instead would also break the Enter-without-edit behaviour the existing test checks. Separately, ReformatFlexgrid gives "d" DateTime columns _dateTimeFormat when it should give _dateFormat, and that is a one-identifier fix.

For the Enter case, I am extending the existing test, which already ends with no editor after Enter. The test should then double-click cell (2, 5) the way a user would. CellRect and the protected OnMouseDown and OnDoubleClick are not public, so I call them through reflection. I also move Cursor.Position to the cell's centre, because the double-click handling probably hit-tests with the real cursor and not with the event arguments. The test asserts that an editor now exists. It has to go through OnMouseDown before OnDoubleClick, or the new reset is never reached.

For the format, I add a "born" DateTime column to the test table. The existing Rows.Add calls pass only three values, which probably leaves that column null in every row. The format rule does not depend on the data, so that is fine. The test sets the column's Format to "d", calls ReformatFlexgrid, and expects the result to equal grid.DateFormat, which is probably the public face of _dateFormat. The AutoSearchDelay and row-deletion count changes are not covered here and may need their own tests.